Database lookups in the data-access layer swallow every exception and return null or false. A real database failure therefore looks the same as "member not found" or "ID not available", and it is logged only at debug level or not at all. Callers need real errors to surface and be logged as errors.

Right now GetMemberByID calls db.Members.Single inside a bare catch that logs nothing and returns null. Because of that, a missing member, a duplicate key and a broken connection all come back to the caller as null. MemberIDAvailable catches any exception, logs it with log.Debug and returns false, so an outage gets reported as "ID taken". I don't want to add a separate error return, because callers already treat null or false as meaningful. It's cleaner to make "not found" a normal outcome and let everything else propagate. Switching to SingleOrDefault keeps null as the not-found answer without relying on an exception. Duplicates will still throw, and that is correct.

In both catches I log with log.Error and rethrow with a bare throw so the stack trace is kept. GetWebsite and the mailbox lookup follow the same pattern, so I'm changing them as well. Callers that counted on a silent null or false probably need a look. Tests should check that a missing member gives null, and that a failing context makes both methods throw and log at error level.